After a screenshot is taken, the game moves every file in the app's persistent data folder into the screenshot folder, not just the new image. Any other data kept in that location is swept away with it. Only screenshots should be moved, so that other files stored there stay in place and keep working.

The coroutine polls Application.persistentDataPath with isFolderEmpty until a file appears or delay reaches 2.5f, then lists every file there with GetFiles("*.*") and calls File.Move on each one into screenshotFolder. It finishes with LookFileInsideFolder on the same root. The root is shared with anything else the app writes, so that data is moved too. I could filter by file extension or name pattern, but that is fragile. Giving screenshots their own "Screenshot" subfolder under persistentDataPath and pointing all three places (the emptiness check, the DirectoryInfo listing and LookFileInsideFolder) at it keeps the logic unchanged while limiting it to screenshot output. I will update the comment to match.

This only works if the capture call writes into that subfolder, so the capture path elsewhere has to change as well. The subfolder also needs to exist before isFolderEmpty or GetFiles touches it, so I still need to check how those behave when it is missing. A test should confirm that a non-screenshot file at the persistent data root is still there after a capture, and that the new image ends up in screenshotFolder.